The window that is closed after a scan session decides what to finish by comparing raw numbers. `MAIN_FileFormatIndex` is checked against 6 and 4 for multi-page output, and the button's `wFunction` is checked against 3 to mean OCR. Nothing in the code says what these numbers stand for, and the comments around them only repeat the numbers. Someone reading or changing the format or function lists can break the finishing step without noticing. The checks should say which format or function they mean, and the window's behaviour should stay exactly as it is.

In this form there are four places that test bare integers. The Continue handler in scan-button mode rescans only when `gButtonSetting.wFunction == 3` and `stOCRSetting.bSaveasOneFile` is set. The closing handler finishes a multi-page TIFF through the `multipagesBitmap`/`sortFileList` path when `MAIN_FileFormatIndex == 6`. It runs `pdfMultipagesProcessing` when the index is 4. Otherwise, in scan-button mode, it calls `postProcessMPTO` on the same OCR-and-one-file condition. The comments say only "index 6", "index 4" and "wFunction is 3". So the real meaning, multi-page TIFF, multi-page PDF and an OCR button, lives only in the reader's memory.

The fix is to compare against named enum members. I cast `wFunction` to `FunctionTypes` and compare with `FunctionTypes.OCR`. I cast `FILE_FORMAT.TIFFMP` and `FILE_FORMAT.PDFMP` to int for the settings index. I could add local constants in this form, but that would leave the same numbers defined in several places. Elsewhere in the project the same kind of cleanup is happening. Business-card checks become `FunctionTypes.CardScan`, capability IDs become `MICapability` names, and the file-naming code uses `FILE_FORMAT.PDFMP`/`TIFFMP` and `SCAN_MODE.SOFT_DUPLEX_SCAN`. Using the shared enums here keeps one definition. The comments should describe formats and functions instead of numbers. The warning about keeping index values consistent wherever `MAIN_FileFormatIndex` is set still matters and should stay.

The main risk is a wrong mapping. Before I rely on the names, I still need to confirm in the enum declarations that `FunctionTypes.OCR` is 3, `FILE_FORMAT.TIFFMP` is 6 and `FILE_FORMAT.PDFMP` is 4. If any of them differs, the window would quietly skip finishing the output file or post-process the wrong button type. The order of the branches must not change: the TIFF branch first, then PDF, then the scan-button fallback. Each condition must keep its second half unchanged, meaning the bitmap or queue or list counts and `bSaveasOneFile`.

A test should pin down four behaviours. Closing with the TIFF multi-page index and a pending `sortFileList` runs the TIFF path. The PDF multi-page index with queued images calls `pdfMultipagesProcessing`. An OCR button saving as one file calls `postProcessMPTO` on close. The same button triggers `normalScanHandle` on Continue. Other function values must do neither.